In ControllerVersionBase.ToString, the local names read badly: "release" and "released" hold the major and minor parts of the Release number, so it is unclear which part is which. Rename them to say what they hold. The formatted output must not change, so the strings users see stay identical.

ToString turns Release into a string and splits it in two. Everything except the last two characters is stored in a local called release, and the last two characters go into one called released. It then formats Prefix, that leading part, a dot, the two trailing digits, Infix, Build padded to three digits, and Suffix. The names release and released are near-identical and describe neither role. The leading part is the major version and the trailing two digits are the minor, so I am renaming them major and minor. CommandCentreVersion has the same split with the same two names, and I am renaming them there as well so the two classes read alike.

This is purely a rename. The format string, the argument order and the substring bounds do not change. I am leaving the behaviour for short Release values alone. Contrary to the comment in CommandCentreVersion, only a value under two digits makes the substring length negative and throws, and the same split here probably does the same. Changing that is separate work. An existing ToString test, or one added now for a typical three-digit Release with a Build, should produce the same string before and after the rename.